The loop in `FillDictionary` names its variables `key` and `key2`. That hides the fact that the outer level is a section and the inner level is an entry within it. The code should read clearly as a section/key structure, with exactly the same behaviour, so future edits are less error-prone.

`FillDictionary` walks a two-level `JSONNode`. For each top-level name it makes sure `dict` has an inner `Dictionary<string, string>`. Then it copies every child name and its text into that inner dictionary. The outer variable is called `key` and the inner one `key2`. Readers then have to work out that "key" really means a section, and the word "key" ends up doing double duty with the inner lookup. I'm renaming the outer variable to `section` and the inner one to `key`, which matches how `dict` is shaped: section, then key, then text.

This is purely a rename inside one method, and the loop bodies keep the same logic. Because `key` gets reused for the inner variable, I have to update every use carefully. That covers the `ContainsKey` and `Add` calls on `dict`, the `texts[section][key]` index, and the inner `Add`, so no old meaning leaks through. Existing tests should pass unchanged. A test that loads a small two-section JSON and checks `dict[section][key]` lookups would confirm that nothing got swapped.